The gradient type assistant no longer compiles. Prose and StandardIcons are now classes, so `using Prose;` and `using Grasshopper2.UI.Icon.StandardIcons;` no longer resolve as namespace imports. The file needs to build again against these types, the same way the other type assistants are being updated. Icon and numberline behaviour must not change.

The file imports `Prose` and `Grasshopper2.UI.Icon.StandardIcons` as if they were namespaces. It then uses the bare names `Parameters.Gradient` for the icon and `Properties.Default` for the numberline drawing settings. Those imports now have to be `using static Grasshopper2.Prose;` and `using static Grasshopper2.UI.Icon.StandardIcons;`. That matches what the guid, graph and function assistants are getting, and the base TypeAssistant file already uses `using static Grasshopper2.Prose;`.

A static import brings in the nested members, but bare `Parameters` is probably ambiguous now, perhaps with the `Grasshopper2.Parameters` namespace. So I qualify the icon as `StandardIcons.Parameters.Gradient`, as the sibling assistants do. For the same reason I expect `Properties` to clash with something the new static imports bring in. I point it at `UI.Numberline.Properties.Default` explicitly rather than guess which type the compiler would pick. The main check is a clean build, plus confirming that the gradient icon and the numberline tick and label placement look the same as before.